The invoice entry test adds its GL lines through a shortcut helper, not the way a user enters them. That means the grid's cell-editing path, the way users actually type lines, is never exercised. The test should enter each line by typing it into the grid so that this path gets covered.

Today the invoice test calls Ui.Line(form, code, amount) for each line. I probably shouldn't trust that helper to exercise the grid's editing events the way typing does. If it sets data directly, the handlers that fire on cell edit and cell leave are skipped, for example the code that recalculates the total that later shows up as 125.5 in APHdr. What I want is a helper that behaves like a person. It finds the inner DataGridView of the UltraGrid and targets its last row, the empty bottom row. For each key/text pair it picks the column whose Tag, an UltraGridColumn, has a matching Key. It makes that cell current, calls BeginEdit, sets the EditingControl text and calls EndEdit. Then it pumps messages with Application.DoEvents so the handlers run.

Taking the key/text pairs as params keeps the helper independent of any single form. The caller must pass an even number of strings. If a key matches no column, the current cell stays where it was, and that is worth remembering when a test fails. The test now grabs the "ug" grid before entering lines, so the later lookup of the same grid goes away. The assertions on the saved amount and the two reloaded rows should pin the behaviour down.